The widgets plugin no longer builds against the updated plugin API. Descriptors handed back by the widget factory are now typed only as the general custom widget descriptor, so drop code can no longer forward drops or drop checks to them. The reference-action filter also reads its parent through a member the API no longer offers. Drag-and-drop and the namespace-wizard check must keep working unchanged.

Several places in the plugin take a widget descriptor from the widget factory and call HandleDrop or CanHandleDrop on it with a typed UIDropParameters, for example the image signature drop that forwards a cloned parameter set to the image widget descriptor. Under the updated API those descriptors are probably exposed only as ICustomWidgetDescriptor, which does not declare the typed drop handling. The concrete descriptors still implement IUIDropHandler<T>, though. Rather than add a cast at every call site, I'll put generic helpers in the internal Extensions class that cast to IUIDropHandler<T> and forward the call. Existing call sites then compile without edits, since C# picks an extension method only when no instance method fits. The catch is that a descriptor which does not implement the handler for T throws InvalidCastException instead of failing quietly. That seems right, because such a drop should never reach it.

Separately, the reference-action check reads referenceAction.Parent, and the API now offers GetParent() instead. The logic stays the same: an action whose parent is a reference not created by the namespace wizard is rejected. Tests should pin down that an image drop reaches the image descriptor's typed handler, and that this rejection still holds.